Under Mono, forms that derive from FrmZendatixBasisSelect through several levels that each set AutoScaleDimensions have their controls scaled more than once. Buttons then overlap and the grid runs past the form edge. Each control should be scaled exactly once, as it is under Windows.

The debtor selection form sits three form levels deep, and each level sets AutoScaleDimensions. Mono rescales every child again for each of those levels. That is probably why mcbAdministraties overlaps knDebiteurenLocal, knBewaarLocal overlaps knAllesLocal, and dgvSelect leaves the client area. I plan to turn off ScaleChildren in FrmZendatixBasisSelect and override ScaleControl there. The override keeps a set of controls that have already been scaled, so each child gets Scale(factor) only once. I prefer this to adjusting sizes in every derived form, because the fix then lives in one place.

One catch is FrmZendatixTabelOnderhoud. Its knBewaar gets fixed design coordinates and is added in the constructor, likely after scaling has already happened. I will instead place it next to knZendatixToon and give it the size of knZendatixVervers, since both are already scaled. The tests should check that these controls do not intersect and that the grid stays inside ClientRectangle.